Enemies and spawners taken back out of the pool do not behave like fresh ones. A reused enemy keeps the health it died with and never repeats its nearby attack. A reused spawner has already used up its spawn limit. An enemy set to drop a random powerup drops nothing unless a fixed powerup is also named. Every reuse from the pool should start clean, and random powerup drops should work on their own. The job tests should cover each of these so that pooling regressions are caught.

The fixes live in Enemies and EnemySpawner. Each spawn now restores health from a value stored in Start and clears _nearbyAttackDone. The spawner zeroes _spawnLimitCount when it starts its spawn coroutine. The death path now also releases a powerup when releasePowerupRandom is set. What JobTests checks today is one life of each object. The hit test kills an enemy and checks its death effects. The spawner test stops after the first spawner's enemies. The nearby test checks only the first attack. None of them puts an object back through the pool, so none would catch the stale state.

The hit test needs an Engine.Run(0.02f) between creating the enemy and hitting it. Start must run and record the initial health before the hit lowers it; otherwise the stored value would be the damaged one. After the death checks, I ask for enemies_2 again and assert Assert.Same on the instance, so I know it really was reused, and then that health is 3. For the drop, I set releasePowerupRandom on the enemies_3 prefab, with a chance of 100 and only "powerup_slowmo" in powerups. That makes the draw certain, so exactly one active powerup_slowmo is expected. This assumes one hit kills enemies_3, which I should confirm.

For the spawner, I build a pooled asset with spawnLimit 2 and spawnDelay 0.5. I spawn it, run 1.2 seconds, despawn it, and do this twice. The spawned count of enemies_1 must be 2 after the first round and 4 after the second. Without the counter reset, the second round would add nothing. For the nearby attacker, I assert _nearbyAttackDone after the first attack. Then I deactivate its group, reuse the same instance, and expect a third child after 0.6 seconds.